Coroutines that yield on a lock-waiting enumerator can hang for good. A Pulse sent right after the waiter is created can be missed. Releasing the waiter logs an error but leaves the coroutine stuck, and the cleanup in that error path fails as well. A second waiter created while the first is still waiting never finishes. Every path (pulse, release, or a second waiter) should let the coroutine go on, so callers can rely on it.

Today the constructor starts a static `runner` thread running `WaitForMonitor` and returns at once. That thread takes `lock(refLocker)` and calls `Monitor.Wait`, so a Pulse sent before it gets there reaches no waiter and is lost, leaving `waitingForLock` true for good. On `Release`, the interrupt makes `Wait` reacquire the lock and throw. The `lock` block then exits, and the catch's `Monitor.Exit(refLocker)` runs on a lock the thread no longer holds, which probably throws again, and the flag is never cleared. A second instance built while `runner` is alive returns early without starting anything. Its own `waitingForLock` belongs to no thread, so `MoveNext` returns true forever.

My plan is to have the constructor wait until the thread is actually inside the lock. A volatile `entered` flag is set under the lock just before `Wait`. Any pulser must take the same lock, and it can only get it once `Wait` releases it, so no Pulse is missed. The spin also checks `runner.IsAlive` so it cannot hang if the thread dies early. The catch should clear `waitingForLock` instead of calling `Exit`. `MoveNext` should also return false once `runner` is no longer alive, which frees the second instance when the first thread ends. Tests should cover three cases: a Pulse right after construction resumes the coroutine, `Release` resumes it without a second error, and a second waiter finishes after the first one does.